When the wrapped editing collection changes, the sync back to the source collection can throw. A Move or Remove can point at an index past the end of the source, for example the trailing placeholder row. A Reset does nothing, so the wrapper falls out of step. Syncing should tolerate these cases, and a reset should rebuild the wrapper.

The handler that mirrors changes between the wrapped collection and _sourceCollection calls Move and RemoveAt with the event's indices directly. The wrapper always carries one extra "last row" created by CreateWrappedValue() with no argument. So an index that refers to that row, or to anything past the source's end, makes the source throw out of range. I will guard Move so it runs only when both OldStartingIndex and NewStartingIndex are below _sourceCollection.Count, and guard RemoveAt the same way. Skipping quietly fits here, because the placeholder has no source counterpart. Clamping the index instead would move or delete the wrong item.

The Reset case also goes in the switch, which has no handler for it now. On Reset I will clear WrappedCollection, rebuild it from every item in _sourceCollection, and then append the empty last row again. That keeps the same shape the wrapper has elsewhere. The re-subscription to WrappedCollection_CollectionChanged at the end of the switch already covers the new branch, though I still need to check that the handler is unsubscribed before this block runs. Tests should cover four cases: removing the last row, moving to or from the last row, a normal remove, and a reset that leaves source-count-plus-one wrapped items.